When this form runs on Mono, the macro grid never stops repainting once a row is flagged "true". Converting a macro book also fails to take the book name from a path that uses forward slashes. The form should behave on Mono as it does on Windows.

The row-painting handler reads Cells[2], the column LoadGrid hides. When that value is "true" in any case, it sets Cells[0], the check column, to true. It does this on every pass. Windows ignores a set that leaves the value unchanged, but Mono repaints the row whenever a cell value is set, even to the same value. That repaint fires the handler again, so painting never ends. The fix is to set the tick only when Cells[0] does not already hold true. I compare with true.Equals on the cell value so that a null or DBNull in an unticked cell is treated as not ticked instead of throwing. The hidden-column check keeps its ToLower comparison.

The conversion path gets the book name by splitting SelectedMacroText.Text on backslash only. On Mono under Unix the separator is '/', so the whole path would become the book name. I split on both backslash and Path.DirectorySeparatorChar. That way a Windows-style path still yields "Sample.mbk", and native paths work too. A test should cover both separators. It should also check that a "true" row repaints a bounded number of times.